Loading the "LevelUp" scene opens the rank-up view rather than the level-up one, so a player who levels up sees the wrong screen. Text-input widgets also need a sensible default for their label field when no label is wired in. Both should behave correctly so end-to-end play runs can exercise these screens.

Scene registration maps each scene name to a builder. The "LevelUp" entry builds a root called "ViewLevelUp", but it attaches the ViewRankUp component, the same one the "RankUp" entry uses. The root name and the scene name both say level-up, so this is a copy slip. The fix is to attach ViewLevelUp. I keep the root name as it is, since other code probably looks it up by "ViewLevelUp". I should check that ViewLevelUp needs nothing from ViewRankUp's setup.

Next to that, PlaceholderFieldCounts sets how many placeholder objects get created for unassigned fields. For instance, UIButtonPoko.target is set to 0 so an empty target stays empty. I want the same for UIInput.mLabel. With 0, UIInput finds no label and behaves as an unwired input, rather than acting on an invented label. A play-through test should load LevelUp and check that a ViewLevelUp is present and no ViewRankUp is. It should also drive a UIInput and confirm that EngineHost records no exceptions.